The home confirm panel shows stale rows when it is opened again. If a longer condition list was shown before, leftover rows stay visible with old text. When rows already exist, the new labels and OK/NO marks may not land on the correct row. Each opening should show exactly the current conditions, each in its own row.

The loop over listCondition only clones transItemTemplate and places it at -32 * i - 20 when i is at least transItemRoot.childCount. Otherwise it leaves transItemTemplate pointing at whatever it last held, probably the original template or the last clone. So on a repeat opening every existing index writes its label and the SpOK/SpNO state onto that one row, and the other rows keep stale text. Nothing hides children beyond listCondition.Count either, even though the background is sized from the current count.

I'll point transItemTemplate at transItemRoot.GetChild(i) for existing rows and always activate the row. The rows are then really reused, which beats destroying and recloning them. After the loop, I'll deactivate children from listCondition.Count up to childCount. Row 0 is probably the authored template and may be hidden when the list is empty. That is harmless, because it is reactivated when it is next used and cloning works from an active row. A test should show three conditions and then one, check that only the first row is active with the new text and mark, and then show three again to confirm the hidden rows come back with the correct content.